The schematic data-model utilities no longer build: several lookup tables and description switches still use old enum member names (for example the rich-text object id, the "open output" IEEE symbol, the US letter sheet style, the short pin-electrical names, some port arrow styles, GOST earth, and placeholder "Undefined_NN" object ids) that the enums no longer define under those names. The utilities should refer to the current names so the project compiles again. Object-id numbers, attribute tables, default sheet style and the human-readable descriptions must stay exactly as they are today.

Right now this utilities class holds a set of static tables and switch-based describers. There is the IeeeSymbolsInner hash set, a pair of dictionaries that map TObjectId to a numeric id and back (240 for rich text, 209 for notes, 244 for FSM notes, and so on), an attributes dictionary keyed by TObjectId, and describer switches for TIeeeSymbol, TPinElectrical, TPortArrowStyle and TPowerObjectStyle. There is also a helper that picks a default TSheetStyle from the current culture's region: letter for "US", A4 otherwise, with an ArgumentException fallback. Many of these spots name enum members that the enums do not provide under that spelling, such as TObjectId.RichText, TIeeeSymbol.OpenOutput, TSheetStyle.USLetter, TPinElectrical.Input and Passive, TPortArrowStyle.NoneHorizontal and TopAndBottom, and TPowerObjectStyle.GOST_Earth.

The cause is a naming mismatch, not a logic bug. The enums use "e"-prefixed canonical names: eRichTextDocument, eOpenCircuitOutput, eSheetLetter, the eElectric* family for pin electrical types, ePortNone, ePortLeftRight and ePortTopBottom for port arrows, and eGOSTPowerGndEarth. Neighbouring files are being brought onto the same names. The eco code compares against eElectricInput and eElectricOutput, the pin defaults use eElectricPassive, and the power-object sizing uses eGOSTPowerGndEarth. The attributes dictionary also refers to Undefined_65, Undefined_66, Undefined_68 through Undefined_78, and Undefined_115. Those slots are probably the comment-thread, diagram-module, connector, harness, pin and virtual-parameter ids, plus eLastObjectId at the end. I'll use those names and keep the same count, 13 placeholder entries around eFSMNote, with empty TObjectAttributes.

I could add alias members to the enums so the old spellings keep working. The enums do already mix styles; TPinElectrical still has ePin_InputOutput next to eElectricInput. But aliases would spread the inconsistency further and make switch statements risk duplicate-case errors. Pointing every reference at the canonical name keeps one spelling per value. I'm only renaming references. No switch arm changes its string, and no mapping changes its number.

There is one edge case I need to watch. The dictionaries use indexer initializers, so if two keys resolve to the same underlying value, the later entry quietly overwrites the earlier one and nothing throws. When I rename the Undefined_NN slots, each new name must land on a distinct value, or the attributes table would silently lose an entry. The 240 mapping must also stay symmetric in both directions, and eRichTextDocument must appear in both. The switches need the same care, because two case labels with the same value would not compile. Some names in this file are untouched in this pass, such as OpenEmiter, OpenEmiter_PullDown, InOut and GOST_PowerGround. The enum has just gained members with some of those spellings, so whether they mean what the describers assume still needs a look.

Beyond this file, other callers of the old spellings need the same treatment. That covers system-parameter kinds and sheet styles in the import/export code, eHarnessConnectorType in the ordering switch, and anything else still using the pre-canonical TPinElectrical or TPortArrowStyle names. A full build will list whatever remains.

For tests, I want to pin down the behaviour that must not move. TObjectId.eRichTextDocument should map to 240, and 240 should map back to it. The attributes dictionary should return the rich-text attributes for eRichTextDocument and hold one entry per id with no accidental overwrite. Each TPinElectrical value should keep its description, such as "Input", "I/O" and "Open Collector". The port arrow describer should still return "None (Horizontal)", "Left & Right" and "Top & Bottom". eOpenCircuitOutput should still describe as "Open Output", and eGOSTPowerGndEarth as "GOST Earth". The default sheet style should be eSheetLetter under a US culture and eSheet_A4 under a non-US culture.